The debug overlay shows a long debug string split across two text elements, and there are two faults. When a short string follows a long one, the old continuation text stays on screen. And when the head text appears again further on, that later copy is dropped from the continuation. The overlay should show the current debug text exactly once, in full, with nothing stale left over.

When the UTF-8 byte length of DebugString is under MAX_TEXT_LEN, only textElement.Caption is set. textElementCont keeps whatever it held before, and both elements are drawn every time. So a long string followed by a short one leaves the old continuation text on screen. The fix is to clear textElementCont.Caption in that branch. In the long branch the continuation is built from a run of newlines, one per line of textHead as counted by Utils.LineCount, followed by DebugString.Replace(textHead, ""). Replace removes every occurrence of the head, so if the same text appears again later in the string, that part is silently cut out.

I only want to drop the leading head. I'll find it with IndexOf and cut it out with Remove. If it isn't found, I keep the whole string. The head is probably a prefix of DebugString, so IndexOf probably returns 0, but the guard costs nothing. A test should check two things: a long string whose head repeats later keeps that later copy, and switching from a long string to a short one leaves the continuation empty.